Finishing a job on the device only queues its data. Nothing is yet checked to show that the queue is ever sent to the backend or what happens when the send fails. A completed job should be uploaded in order: first its job data, then its captured photos and the completion record. Once that is done it should leave the Processing tab. If the backend cannot be reached, each queued item should stay in the queue with its attempt count saved and remain visible under Processing. That way work done offline is neither lost nor shown as finished too early.

The UI tests already drive the app through DeviceHost: logging in, opening a task's photos, capturing images and deleting hotspots. None of them follows a job past the Finish dialog. After finishing, the Processing tab lists a "Job Data Upload" entry. I want tests that show the upload service actually drains that queue into the test backend, and that a failed pass keeps the queue intact. The service logic and the backend endpoints probably need work to match. This file carries the behaviour I expect.

I need two small helpers. The first goes home from the photo list, completes the job's only task, confirms Finish and checks that the Processing tab shows the upload. The second starts the app again and waits briefly. I drive uploads by restarting, because the service makes its first pass as soon as the app starts. Timing a background interval would be less stable. One pass sends the job data. The image and the completion go on the next pass, so the success test restarts twice. It then checks the backend's state directory for the received job JSON, exactly one jpg under the job's uploads folder, and the completion file. Finally it logs in and expects the processes layout under Processing to be gone.

The failure case stops the backend by disposing the hive and then restarts once. The queue is persisted as jobnetworkgroups.json somewhere under the application data folder. The test searches for it and checks that attemptCount is 1, which means a failed pass must still write the incremented count back to disk and must not drop the item. After logging in, the Processing tab must still show "Job Data Upload". I should confirm that the service really saves the queue after a failure and that it orders the job data before the dependent items.